The test session setup never registers the fingerprint check activity that the real app uses. So tests can't request it from the session to cover identifying a print under a given identity and paying with that account's token. Tests for that flow should be able to get it from the session.

The shared test setup builds a session by adding activities one at a time: stored-value redeem promo, fingerprint registration, SVC registration, cash checkout and others. Then it wires up the SessionActivityDetected and SessionActivityAlert queues. There is no FingerprintActivity among them. So a test that calls Session.GetActivity<iFingerprintActivity>(true) has nothing to return. The new fingerprint tests need exactly that, to drive ScanFingerprint and the FingerprintScanned and InvalidFingerprint events, and to set Identity as the view models do.

The simplest fix is to add FingerprintActivity in the same place as the rest, built from Session, Devices and Fingerprints. Those objects already feed StoredValueFingerprintRegistrationActivity, so no new fixture state is needed. I place it before CashCheckoutActivity, just after SVCRegistrationActivity. Whether order matters for focus probably still needs a look.

Tests should pin three things. A print is identified only when it is enrolled under the given identity. An unknown print raises InvalidFingerprint. Checkout then pays with the account's token.